The code that builds line sections and raw sections from keyframes in the navigation system is cluttered. Before every call to compute a rotation or distance between two keyframe values, it copies both values into throwaway locals named temp, temp2, temp3 and temp4. In one spot it also declares a variable and assigns it only later. This makes a short, simple calculation hard to read and looks like there is a hidden reason for the copies when there is none. I want these calculations expressed directly and readably, with exactly the same angles, distances and sections produced as today.

In the section-building code, each angle or distance is computed the same way. The two keyframe values (begin/end, begin/curr, curr/end, or previousKeyframe/curr) are first copied into locals with meaningless names. GetRotationForDirection or GetDistanceForDirection is then called on the first copy, with the second copy and IsometricMath.DefaultScreenToWorldProjection as arguments. In the anySection branch, angle is also declared on one line and assigned a few lines later, and distance is handled the same way just after that branch. None of these locals is read again, so they only add noise. Reusing the names temp and temp2 in sibling scopes makes the code look more subtle than it is.

I plan to call the methods directly on the .Value of the keyframes and to initialise angle and distance where they are declared. The one thing to rule out is a behavioural difference caused by the copies. If Value is a property returning a struct, calling a method on it already works on a copy. So the only risk is a member that mutates its receiver in place, for example through a ref-this extension. I need to check how GetRotationForDirection and GetDistanceForDirection are declared. A ref-receiver extension would probably not even compile against a property, which would make the problem obvious. Both probably take the receiver by value and do not mutate it, and in that case the rewrite is equivalent.

No other code depends on these local names, so the change stays inside this file. Nothing in the surrounding logic changes: the EqualsApproximate checks, the time-pivot handling, and how LineSection and RawSection are built all stay the same. A test should feed a fixed set of keyframes through both paths, the simple begin/end case and the multi-keyframe loop. It should assert that the resulting angles, distances and begin/end times match the values produced today. It should include a case where consecutive keyframes are approximately equal, so the branches that skip the rotation calculation are covered.